When settings XML has an empty or self-closing list element such as `<SourcePathIgnoreFolder type="Manual" />`, or a SourcePathIgnoreFolder with no type attribute, the settings that follow it are read wrongly. Those later settings should load intact, and a missing or unknown type should just leave the default.

In SourcePathIgnoreFolder's ReadXml, the wrapper loop runs Enum.Parse on the "type" attribute. A missing or unknown value throws, and the exception jumps straight to the catch. That leaves the reader on the start element, so probably the following settings get misaligned. Switching to Enum.TryParse keeps the loop going and leaves Type at its default. There is a second fault: reader.Read() on an empty element moves straight to the next sibling. The rest of the method then treats that sibling as folder content, and its final Read consumes a setting that belongs to Settings.

The fix is to record IsEmptyElement before Read and return right after stepping over an empty element. The same pattern applies to the FolderToBackup, FolderClassToBackup, BackupPasswordIgnore and PSTToBackup readers, which share the fault. A test should wrap each empty element, and an untyped SourcePathIgnoreFolder, between Settings and DestinationPath/SourcePath, then check that both values still read back.